Checking whether Escape is held does not work. The check reads the async key state for VK_ESCAPE, but it tests the wrong bits, so holding the key down is not recognised. It should report true while Escape is physically down, and also when it was pressed since the last check.

The method calls GetAsyncKeyState(27) and masks the result with 240. That mask covers the high bits of the low byte. It does not cover 0x8000, which is the bit that says the key is currently down. So the "held" half of the check tests meaningless bits, and the method only ever reports a press through bit 0, the "pressed since the last call" flag. Bit 0 gets consumed by each call, so if something else polls first, or the key is simply held, Escape is missed.

The fix is to test state & 32768 (0x8000) for the down state and keep the bit 0 test as it is. Because the result is a short, 0x8000 is its sign bit. I do the masking after int promotion and compare against zero, so sign extension doesn't matter. I also correct the comment. A test should assert true when only 0x8000 is set, true when only bit 0 is set, and false when only bits in 240 are set.